No test covers buying food when a player taps an activity-event stage without enough food. A player with 5 food who taps a stage that needs 10 should get the buy-food offer with the right price, amount and current stock. After buying, the tap should go on to the stage's details, and the food and gem totals should be right. Regressions in this paid flow would otherwise go unnoticed.

The test file already drives the city through a GameSession with helpers such as Veteran, ToCity, Tap and TapStage. Nothing checks the path where an activity stage is tapped with too little food. I'll seed a veteran with both activity unlocks and food at 5. From the city I go through BottomBar/buttons/3, open the ActivityItem and wait until two wzMissionItem stages exist. Then I tap stage 1001, which needs 10 food. The BuyFood popup should offer 50 food for 20 gems and show my stock as 5/100.

The price label can fill in after the button appears, so I'll wait for both the button and a cost of 20 rather than asserting as soon as the popup shows. After tapping btnBuy, the point to pin down is that the original stage tap continues to FbDetail/btnFight instead of leaving the player on the list. The server state should then read 55 food and 180 gems, so the purchase and the deduction are checked end to end, not just on screen. The unlock list includes "Acitvity_Normal" spelled that way, and I'm probably matching the existing key, which is worth confirming before relying on it.